Several identifiers in the UI and time-clock code are misspelled: "uIState", "NewxAwardGlodDay", "Mouth", "NextScend". They make the code harder to read and search. Rename them to correctly spelled names without changing behaviour or saved player data.

In MainSceneUI, the private field holding the current UI state is spelled uIState. SetUIState assigns it and switches on it. ShowDayFirstIn takes a DateTime parameter named NewxAwardGlodDay, which looks like a garbled "next award gold day". Per its comment, both arguments are ignored and only SetUIState(UIState.DayAward) is called. I rename the field to uiState and the parameter to nextAwardGoldDay. I keep the parameter rather than removing it, because callers pass two arguments and dropping one would change the signature. Since the field is private and only used inside this class, the rename stays local.

The time-clock classes have locals named Mouth and NextScend. I rename them to Month and Second. The PlayerPrefs keys such as "DANextMouth" and "NextNextScend" stay exactly as they are. Renaming those keys would orphan values already stored on players' devices. No test needs to change, and a build would confirm that nothing else referenced the old names.